Horizontal movement feels inverted to tune: the groundDamping and inAirDamping fields act as a smoothing time, so raising them makes the player accelerate more slowly. Bigger damping should mean snappier acceleration toward runSpeed. Separately, the attack-range gizmo is drawn at the wrong offset from the player. It should sit where the attack actually lands.

Right now the player's horizontal velocity goes through Mathf.SmoothDamp, with groundDamping or inAirDamping (picked by controller.collisions.isGrounded) passed straight in as smoothTime. That means a larger value gives a slower approach, which is the opposite of what "damping" suggests. I could rename the fields, but they are public and set from scene setup code, so I'd rather keep the names and make their meaning intuitive. I'll pass 1 / damping as smoothTime and update the comment. A zero damping value would make smoothTime infinite, so the fields need sensible defaults. The scene setup currently overrides them with 0.05 and 0.1, which would now be very sluggish, so those overrides should go and let the defaults apply. The defaults need checking to confirm they are positive.

The attack gizmo is drawn at sign * 0.45 horizontally and -0.05 vertically. I'll move it to sign * 0.8 with no vertical offset so it matches the attack point, probably the same offset the attack code uses. That should be confirmed. The gizmo test string needs updating to "(0.80, 0.00, 0.00) r 0.60".